The hidden GetAll and PostOld actions on LojaNotaFiscalController are not tied to any API version. That makes them ambiguous or unreachable now that the API is versioned. They should answer only under version 1.0 and stay out of the generated API docs.

Both the GetAll action and the Post action routed at "PostOld" have ApiExplorerSettings(IgnoreApi = true), so the docs already skip them. Neither action declares an API version, though. The project probably uses API versioning elsewhere. If so, an action without a version either gets the default, which depends on configuration that still needs a look, or fails version matching, or collides with newer actions on the same route. I want these legacy endpoints pinned explicitly to "1.0" with ApiVersion on each action. I could put the attribute on the controller class instead, but that would also apply 1.0 to any other actions in the class. I have not checked whether that is wanted, so I am scoping it per action.

I leave the IgnoreApi flag in place so documentation is unchanged. A test should call GET and POST PostOld with api-version 1.0 and expect the handlers to be reached. It should also check that another version does not resolve to these actions.